The recipe details view model has inconsistent and misleading names. A public property and its backing field use "Recipesingredients" with a lowercase "i", while the API model it mirrors uses "ListRecipesIngredients". One local variable is named exactly like its type, in PascalCase. Two others are named `apiProduct` even though they hold recipe details and not a product. This makes the code harder to read and search, and easy to misread. The names should follow normal C# casing and describe what they hold. Behaviour must not change.

The view model keeps a field `_listRecipesingredients` and exposes it through the public property `ListRecipesingredients`. The setter compares the value with `Equals`, stores it, and raises `OnPropertyChanged` using `nameof` of the property. The model returned by `_recipeDetailsApi.GetListRecipes` has a member spelled `ListRecipesIngredients`, with a capital "I". So the same concept is spelled two ways within the same file, and a search for one spelling misses the other. I want the view model's field and property to match the model: `_listRecipesIngredients` and `ListRecipesIngredients`.

In the points block, the local is declared as `var ActionParametersList = new ActionParametersList();`, and then `ActionParametersList.actionList.ElementAt(5)` is read from it. It compiles, but at a glance it looks like static access on the type. A reader has to look back to see that it is an instance. Renaming the local to `actionParametersList` fixes the casing and removes that confusion. The `ElementAt(5)` call and the `GeneratePoints` call stay as they are.

The variable `apiProduct` appears in two places. One is the shopping-list path, which fetches the recipe again to read each ingredient's sector and amount. The other is `LoadAsync`, where it is typed explicitly as `RecipeDetails`. In both places it holds recipe details, not a product, and the name probably came from copying the product-list code. I will rename both to `recipeDetails`. In `LoadAsync` that puts a local named the same as its type, `RecipeDetails recipeDetails`, which is normal C# style. The null checks, the property assignments, the `URL` test that decides between video and image, and the loop that builds the ingredients string all stay the same except for the variable name.

I considered two alternatives. One is to leave the public property alone and rename only the locals. That keeps the most visible inconsistency. The other is a broader tidy-up of nearby names such as `itensIngredients`. That widens the change and makes review harder. I will keep the scope to these three name groups so the change stays a pure rename with no logic differences.

The real risk is the public property. Anything that refers to `ListRecipesingredients` by name will stop compiling, or, if it uses a string, will silently stop working. XAML bindings are the likely place, since a `{Binding ListRecipesingredients}` is only a string to the compiler and would fail quietly at runtime. No other file is being edited, so I still need to search the whole project, including XAML pages and any code-behind, for the old spelling. If I find a binding, it has to be updated in the same change. Because the setter uses `nameof`, the change notification follows the new name automatically, so any binding that uses the new spelling will still receive updates.

Local renames cannot change behaviour, so tests mainly need to cover the property. A useful test sets `ListRecipesIngredients` and checks that `PropertyChanged` fires once with the argument "ListRecipesIngredients". It should also check that setting the same instance again raises nothing. Beyond that, a build of the whole solution and a manual check that the recipe details page still loads are enough to show the rename is complete.